The "InitialDirectory" setting in the "General" section of the ini file does not actually remember the folder where I last opened or saved a file. When I open a file or save the text export and then open a dialog again, it starts in the old folder, not the one I just used. I want the open and save dialogs to come back to the folder of the file I last opened or saved. A failed save should also tell me, not fail silently.

Right now, after a successful ShowDialog, the open and save handlers write the dialog's InitialDirectory property back to the ini file. That property only holds what we set on it before showing the dialog, so the ini value just gets its old value written back. On the save path it is worse. After writing the file, the handler writes openFileDialog.InitialDirectory into the same "General" key. Since both dialogs share that key, the save path ends up storing the open dialog's starting folder.

The folder the user really picked is in FileName. I'll use System.IO.Path.GetDirectoryName on openFileDialog.FileName and saveFileDialog.FileName at each write. I considered keeping a separate field for the last folder. The dialogs already hold the chosen path, so deriving it there is simpler and keeps the shared-key behaviour. The same InitialDirectory write exists in the symbol table save handlers in other files, and they get the same fix. The empty catch around the text export hides encoding or I/O errors. I'll show a MessageBox naming the file so the user knows the export did not happen. The path is stored before the try block, so a failed write still records the folder.

A test should open a file in one folder, then check that the ini key holds that folder. It should then save to a different folder and check that the key now holds that one, not the open folder. A save to a path that cannot be written should raise the error dialog.